Loading an Intel-Hex file currently fills the byte buffer by appending record data in file order. This breaks when records are out of order, leave address gaps, or use extended linear addresses. The buffer should hold each byte at its real address, with gaps read as erased flash (0xFF).

Right now AddRecord appends every data byte of a DataRecord to ByteBuffer in the order the records appear. That only gives a correct image when the file is one contiguous, ascending run. Reordered records, holes between records, or a jump through an extended linear address record (USBA) all shift data to the wrong offsets, so GetData and Verify compare against garbage. The fix is to compute each byte's position as record.USBA + record.Offset + i, relative to the first record's USBA and DataOffset. The buffer is padded with 0xFF up to that index and the byte is written there.

Padding with 0xFF matches erased flash, and indexing into the list keeps the existing ByteBuffer type. I don't sort the records first. Data that lies below the first record's base would give a negative index, which the code does not handle. Other code that uses the buffer's length, such as Size, probably now covers the gaps too and still needs a look. A test should load records out of order, with a gap and an extended address record, and compare the result against a 0xFF-filled expected image.